Removing items from a related list is clumsy and sometimes wrong. Choosing unlink opens a separate unlink dialog tied to the window's record, but the list can show rows that sit under different parents. The wanted behaviour is that unlink acts directly on the rows selected in the active list: each row is detached from the record it is listed under, errors are reported, and the list refreshes. Separately, acting on a fully selected list should stop making an extra server-side copy of the result set.

Right now UnrelateSelectedFromRelatedList opens Form_Unlink_Mgr with "rbUnlink", which works from the window's record rather than from what the user picked in the list. The rows of the active TabularVirtualTree already carry "parentobjectid" and "objectid". So I can walk tree.SelectedItems as DataRows and call mesaApiUi.MesaObjectRelateManyToMany with relate set to false for each pair, parsing both values through MesaUtilsBase.ParseGuid. If there is no active tree, or ValidAPI is false, I return and do nothing. On the first non-empty error string I show it with MesaUtils.ShowErrMsg and stop, so the user gets one message instead of a cascade. Then I call tree.UpdateRows so the list shows what changed, including after a partial failure. Tests should check that each selected row is unlinked from its own parent, that processing stops at the first error, and that the tree refreshes either way.

The other part: when IsAllSelected is true, the report path calls FindResultsClone(tree.ResultsetID), and GetSelectedItemsResultsID in the shared UI code does the same. The server probably already works on a copy when allSelected is passed, so the clone looks redundant. I'll pass ResultsetID straight through in both places and note why in a comment. I still need to confirm that every consumer of these result ids treats them as read-only or gets allSelected.